When the desktop app starts, the DesktopThemeResources dictionary is merged but holds no entries. Lookups such as DesktopStatusSelectionStyle or SystemAccentColorBrush through Application.Current.Resources therefore find nothing, and the desktop styles and brushes never take effect. The desktop theme's styles and brushes should resolve at start under the keys the project uses for them, so views pick up the intended desktop look.

Today the singleton's DesktopThemeResources_…_ResourceDictionary getter creates the dictionary with CreateWithCapacity(0) and sets IsParsing. It then sets Source to the ms-resource URI and calls CreationComplete without adding a single key. The current comment says why: the project has no full key table for this XAML, meaning which Get_N builds which key and which styles are implicit. So the dictionary stays empty and every lookup fails. I'm not going to guess the whole table. I'll enter only the keys that some file names. The four styles map to the named ThemeResourceBuilders in the x:Class, with the "Desktop" prefix added. The brushes come from the named ThemeResourceBuilders in the x:Class too, under the keys those builders name.

The entries go into a separate partial, AddEntries, placed next to the rest of this singleton's code. This getter then only gains one call. That call has to come after IsParsing is set and before Source and CreationComplete, so the entries are in place when the dictionary finishes. Each entry should be a WeakResourceInitializer over its Get_N, so resources still build lazily. The comment here needs to point to the new location. A test should start the program and check a few things. DesktopStatusSelectionStyle should target Border and carry the DesktopElementAppearance.RoleProperty setter with StatusSelection. SystemAccentColorBrush should be the color (255, 246, 185, 37).